The level 5/6 purchase in the track selection screen still uses the old product keys PURCHASE_TRICKS_LEVEL_5/6 and the DorbeBex.RRApplication reachability wrapper. Other screens are moving to a single product naming scheme and Unity's own Application. This screen must follow, or pricing and purchase lookups can fall out of step.

Right now OnPurchase in TrackSelectionHandler checks DorbeBex.RRApplication.internetReachability before going on. It then picks PURCHASE_TRICKS_LEVEL_5 when levelIndex is 4 and PURCHASE_TRICKS_LEVEL_6 otherwise. It passes that key to GetProductDefinition to fetch the formatted price. Elsewhere the keys are being renamed. PluginController now grants UnlockLevel(4) for BUNDLE_LEVEL_5 and UnlockLevel(5) for BUNDLE_LEVEL_6. SkateShopHandler maps those same keys to the skatepark and oceanside popups. UpgradeHandler and SkateShopHandler already check reachability through Application rather than RRApplication. This handler has to use the same keys, or the price lookup and the purchase-success branch will disagree.

I'll use Application.internetReachability to match the other handlers rather than keep the DorbeBex wrapper. I'll swap in BUNDLE_LEVEL_5 and BUNDLE_LEVEL_6, keeping the levelIndex == 4 ternary as it is. Any other place in this file that reads lastSelectedBundel or the old keys, such as the confirm or retry path, still needs a look. A test should pin down that levelIndex 4 resolves to BUNDLE_LEVEL_5 and any other index to BUNDLE_LEVEL_6. It should also check that a successful purchase unlocks the matching level.